When the old registry key exists but holds no target id, upgrading does not carry it over cleanly: its other values, such as SearchInterval, should still move to the new key, the old key should go away, and a pairing id should still be created.

Regist.Move migrates the old registry key under LocalMachine to the new location, and Regist.Make then ensures a pairing id exists in Settings.Default.PairingUUID. My guess is that the code assumes an old key always carries a target id. It may read that value first and stop when it is missing, or Make may treat the moved key as "already paired" and skip creating an id. I still need to read both methods to find the exact branch. The fix should make a missing target id an ordinary case. Move copies whatever values exist and deletes the old key, and Make still creates a new id. I prefer that to special-casing the missing value in a way that drops the other values.

The test I add pins down this case. It creates the old key with only SearchInterval set to 30 as a DWord, then runs Move and Make. It checks that the old key is gone and that the new key returns 30 for SearchInterval. It also checks that PairingUUID matches a braced, uppercase 36-character GUID pattern. That keeps the id's format fixed as well as its presence. The existing cases, where a target id is present, should still pass unchanged.